In the switch that resolves a display name for an action string, the locals holding the looked-up macro command and macro adjustment have terse names, `cmd` and `cmdAdj`. These abbreviations make the branches harder to read. They should get descriptive names that match the types and lookup methods they come from, with no change in behaviour.

In the switch over the action type, the Command/MacroCommand branch looks up an ApplicationProfileMacroCommandBase through applicationProfile.GetMacroCommand and stores it in `cmd`. The CommandAdjustment/MacroAdjustment branch does the same with GetMacroAdjustment into `cmdAdj`. Each branch returns null when the lookup fails and otherwise returns the object's DisplayName. The logic is fine. The problem is only that the names are abbreviated and say "command" where the objects are macro types. I'll rename them to `macroCommand` and `macroAdjustment` so they match the getter and type names.

Both locals are declared directly in the switch sections. In C# that puts them in the switch block's shared scope, so the new names must not clash with anything else declared in that block, such as the `modeName` and `workspaceName` out variables in the WorkspaceAction case. I'll check the rest of the switch for collisions. This is a pure rename: the null checks and returns stay as they are, and nothing outside this method depends on these locals. No new test is needed. Existing tests that resolve display names for macro commands and adjustments, including the null return for unknown parameters, should keep passing unchanged.